Populating model instances misbehaves in two edge cases. A model without the plant schema should simply yield no instances, not fail. A query looked up by name, whose configured folder has no drive, should return null without running anything. Tests should pin both down.

In the progress-reporting Populate, GetECClass("TAGGED_ITEM") is read after GetECQuery, and GetECQuery is what assigns m_schema. GetECClass calls m_schema.GetClass unconditionally. On a file with no Bentley_Plant schema, m_schema stays null and that call fails. In the query-by-name overload with fromFile 0, a folder without a ":\" leaves ecQuery null, and it is still handed to ExecuteQuery. Several early returns also leave the repository open. In the source, I make GetECClass return null when there is no schema. I return null, closing the repository first, whenever ecQuery ends up null, and I close it on the other early returns as well. I prefer this over guarding only at the call sites, because any other caller of GetECClass gets the same protection.

In this test file I extend the two existing tests. The first opens cog.xml, which probably carries no plant schema. It runs Populate with a Progress and asserts that GetInstances("EQUIPMENT") is empty. The second calls the by-name overload with "equipment" and fromFile 0, and asserts that the result is null. That test depends on the configured query path having no drive, which I still need to check for the test setup.